Today a small drag on an equipped ring in the inventory's jewelry view cannot be told apart from a real move. The scripted drag also does not act like a finger: it does not put a finger down, move over several frames and lift it again. So nothing checks that a few pixels of jitter leave the ring on its finger and open its popup like a tap, that the popup survives being dragged, or that a drag onto the other hand's first ring slot puts the ring there. These tests need to reflect real touch use and pin that behaviour down.

Right now InventoryEquipsFiltersUnequipsAndDeletes drags the worn copper ring (inventory id 3) 400 pixels to the right. It then accepts any later "equip 3 slot" in the server log that names 9, 10 or 11, because the comment says the ring goes to the next free finger. The script's drag command also currently does the whole drag in one call, with no frames in between, and takes its path from a single word. So a drag is never a finger held down and moved over time. A tiny accidental movement, which touch players make all the time, is never tested at all.

I want the scripted drag to behave like a real finger. The pointer goes down on the widget, moves DX and DY over ten frames while running "frames 1" between steps, and then lifts. The drag command also has to accept a path with spaces, such as "pnlPopup/SlicedSprite (popup)". I do that by treating the last one or two numeric tokens as the move and joining the rest back into the path. Then I extend the test. A first drag of only 6 by 3 pixels should leave the ring in slot 8 and open its popup. Next I drag the popup's sliced sprite by 100 by 50 and call "show". The popup should still be there, with lblTitle reading "Copper Ring". That tells me the popup follows a drag instead of closing. Finally I do the 400-pixel drag, which should land on slot 10, the other hand's first ring slot.

The log assertion gets tighter. After "equip 3 slot 8", a negative lookahead makes sure "slot 9" never shows up, so the small drag must not count as a move to the neighbouring finger. Then "equip 3 slot 10" has to follow. The new "show" gives a sixth snapshot, which I read with Shown(output, 5). The existing snapshots at indices 0 to 4 stay in the same order, because the new steps all come after the last earlier "show". The drag threshold and the slot mapping live in other code, which probably needs changes too.